The CIMD tests carry some small duplication and dead weight. The consent-page helper returns the page together with the consent path, but every caller throws the path away. The test that redeems an authorization code for a document-URL client builds the whole token form by hand, because the shared redeem helper always sends the default client id. I want these tests trimmed so they read simply. The token exchange for a CIMD client should go through the same shared path as the other tests, and the helper should return only what callers use. Test behaviour must stay the same.

Right now `OpenConsentAsync` follows the authorize redirect and checks that the location path is the consent endpoint. It then returns a tuple of the page HTML and `consent.PathAndQuery`. Each caller in this file destructures it as `var (page, _)` and drops the path. The full-flow test also calls `TestSite.PostTokenAsync` with a hand-written dictionary holding grant_type, code, client_id, redirect_uri and code_verifier. That duplicates what `TestSite.RedeemCodeAsync` already builds. The only reason it can't use the helper is that the helper hard-codes `ClientId`, and this test has to send `DocumentUrl` as the client id.

I'll make two cuts. First, `OpenConsentAsync` will return just the page string, and the callers become `var page = await OpenConsentAsync(...)`. The assertion on the consent path stays inside the helper, so coverage doesn't change. I'm not keeping the tuple in case a future test needs it. Any caller that wants the path can easily follow the authorize redirect itself.

Second, `RedeemCodeAsync` in `TestSite` gets an optional `clientId` parameter that defaults to `ClientId`. I'm putting it last so existing positional calls that pass a verifier or a redirect URI keep compiling and mean the same thing. The CIMD test then calls it with `clientId: DocumentUrl` as a named argument. I prefer this to adding a separate CIMD-specific redeem method, because the form is identical apart from that one field. The other option, moving the hand-built form into a local helper in this file, would just relocate the duplication. Because the default is unchanged, other callers of `RedeemCodeAsync` should behave exactly as before. It's still worth a quick check for anything that passes positional arguments past `redirectUri`, though it's probably fine.

Nothing about the tests' meaning should change. The full flow must still return OK with a non-empty access_token. The approve-without-antiforgery case must still return BadRequest. Cancel must still redirect to the client's redirect URI with `error=access_denied` and the client's state. Running the whole suite, including the non-CIMD tests that use the default client id, is enough to show the refactor is neutral.